Several query and storage paths give wrong results. An image saved as a data URI other than PNG, such as "data:image/jpeg;base64,...", keeps its prefix and fails to decode. In Where, x.City == null compares against an empty string instead of testing for null. A grouped condition like (A || B) && C loses its grouping in the generated SQL. A predicate made of a single Contains call probably does not filter as written. Each of these should return what the C# expression means.

Today DbFileCompressor.GetBase64String strips only the exact text "data:image/png;base64,", so any other media type goes to the Base64 decoder with its prefix still on and fails. I'd rather remove any "data:...;base64," prefix generically than add JPEG to a list. The test stores a few JPEG header bytes behind a jpeg data URI and checks that the raw Photo column decompresses back to those exact bytes.

In the expression builder, a binary node gets an empty NameString and no grouping marks. So a nested AND/OR group is flattened, and SQL precedence regroups (Paris || Rome) && Score > 25 as Paris OR (Rome AND Score > 25). I plan to emit "(" before the first node of a nested AndAlso/OrElse group and make ")" the group node's own text, which the parent copies after it. Because the marks sit in the node stream, the SQL writer probably needs no new concept. For null, the constant visitor turns null into "" with no Type, so x == null becomes a comparison with an empty string. Sending a real NULL would not help, since = NULL is never true in SQL. So when the right side is a null constant, the left node carries " IS NULL" or " IS NOT NULL" as its operands and the right branch is skipped. The lone-Contains case lives in the node-list building further down and still needs a careful look there.

The tests should pin behaviour, not SQL text. A lone Contains("e") returns exactly Dee and Eve. The grouped predicate returns Cid and Dee. City == null yields only Eve, and City != null counts four. Those checks depend on the seeded customers, so I'll confirm that data before trusting them.